The installation data object sent to the licence service has no members at all, so every request carries an empty installation record. The service expects details about the installation: program and company identifiers, the machine's MAC address, the company's title, tax office, tax or ID number, e-mail, web site, MERSIS and trade registry numbers, dealer, branch and till codes, licence key, operating system, LTS environment, a new-installation flag and a free-text note. Without them the program cannot report its installation. The object should carry these values under the names the service uses.

Today `ClientInstallationInfo` in `selveLin.LtsWS` is a partial class marked `DataContract` with the name "ClientInstallationInfo" and the Lts datacontract namespace, but its body is empty. Its summary says the program's own code sets none of its members yet, which is literally true because there are none. Whatever is passed to the licence service as installation data therefore serializes to an empty element. The program has nowhere to put the installation details the service expects.

The cause is simply that the contract on the client side lags behind the service's contract. The fix is to declare the members the service knows: fifteen strings (`ProgramGuid`, `MacAdresi`, `Unvan`, `VergiDairesi`, `VknTckn`, `EPosta`, `WebSitesi`, `MersisNumarasi`, `TicaretSicilNumarasi`, `BayiNumarasi`, `SubeNumarasi`, `KasaKodu`, `LisansAnahtari`, `FirmaGuid`, `Aciklama`), two ints (`IsletimSistemi`, `LtsOrtami`) and one bool (`YeniKurulum`). Each one is a plain `DataMember` without a `Name`, so the property name becomes the element name on the wire. That means the spelling, including the Turkish names written without diacritics and the casing, has to match the service exactly. I also need to drop the "sets none of its members yet" sentence from the summary, since it no longer holds.

I am writing each member as a private `...Field` plus a property with a getter and setter, matching the class's existing attributes and, probably, the other contracts in the file. Auto-properties would serialize just as well, but mixing styles inside this file would make it harder to keep in step with the service. I am also keeping `IsletimSistemi` and `LtsOrtami` as `int` rather than introducing enums. An enum would need its own data contract whose values match the service's, and I do not want to guess those. Plain ints send whatever number the caller chooses. I am not adding `Order` or `IsRequired`, which keeps the serializer's defaults.

There are a few edge cases to keep in mind. With no `Order`, `DataContractSerializer` writes members alphabetically, so the order in which I declare them does not matter. `EmitDefaultValue` stays at its default of true. That means `IsletimSistemi`, `LtsOrtami` and `YeniKurulum` are always sent, as 0 or false when unset. The service cannot tell "not set" apart from a real zero or false, so callers must fill them deliberately. Unset strings go out as nil elements. Because the class stays `partial`, any other part of it elsewhere in the project must not declare a member with the same name, and that still needs a look.

Beyond this class, the code that builds the installation record before calling the service has to start setting these properties. Any place that relied on the object being empty probably needs a look too. I am not changing the service operations or the endpoint configuration. The other work going on in the project, such as the e-invoice credit query and the Excel export, does not touch this contract.

A test should serialize a filled instance with `DataContractSerializer` and check three things: the root element name and namespace, that each of the eighteen elements appears under exactly its property name, and that the values survive a round trip. A second case should serialize an instance that is only constructed. It should confirm that the ints come out as 0, the bool as false, and the strings as nil, so the behaviour on the wire for unset fields is pinned down.